The date helper methods carry needless temporaries. In one method a local variable reuses the name of the class's Unix-epoch field, which makes readers unsure which value is used. I want the helpers tidied so each is easy to read and no local hides a class member, with behaviour unchanged.

`UnixStampToDate` copies the `_unixStartTime` field into a local, adds the seconds into a second local, and then returns it. The copies do nothing. `GetSecondsByCurrentTime` is the bigger readability problem. It declares a local called `_unixStartTime`, set to 1970-01-01 in UTC, which hides the field of the same name. A reader can easily think the field is used there. I can't tell from this method alone whether the field is also UTC-based, so the shadowing is probably hiding a real question.

I keep the local epoch in `GetSecondsByCurrentTime` but rename it to `unixStartTimeUtc`, so that method clearly keeps its UTC-based result. Swapping in the field would risk a change in behaviour that I'm not aiming for. The other expressions I return directly, because the intermediate variables add no meaning. I leave the arithmetic and casts as they are. A test should pin down that `UnixStampToDate` still equals the field plus the given seconds, and that `GetSecondsByCurrentTime` stays close to the current UTC Unix time.